A newly created work does not remember its language. If I switch to Galician while the new work is open, go back to the start screen and choose Spanish there, reopening the work does not bring it back in Galician. The language chosen inside a work should belong to that work and survive later choices made at the start screen.

When a new work is created in frmPrincipal, nothing is written to the project's Idioma_Proyecto table. The language change made while a work is open probably only updates that row, so on a fresh project there is no row to update and the choice is lost. The existing test hides this: it opens the project's .mdb itself, deletes from Idioma_Proyecto and inserts "galego" before reopening. The fix belongs at creation time. I insert a row with the current idioma into Idioma_Proyecto through ejecuta_actualizacion_parametros, next to the other parameter writes and before the connection is closed. The language is then stored from the start, and a later language change only has to update that row, as the new comment says. I still need to check that the update path works when the row exists, and that opening a work reads it.

The test should go through the UI instead of writing to the database. With the new work open, click MenuItemFerramentasIdiomaGalego. Then go to the start screen with MenuItemArquivoInicio and click MenuItemFerramentasIdiomaEspanol there. Then reopen "Obra do idioma" and check that the main menu and side menus are in Galician. Choosing Spanish last matters: it shows that the start-screen choice does not overwrite the work's own language.